The UI test harness can only answer message boxes. It cannot drive the program's own modal dialogs, such as the change-password window and the backup window. Any test that opens one of them just blocks, so these flows have no coverage. That covers refusing an empty or reserved password, saving a new one for the next login, making a backup into a chosen folder, and cancelling a backup. I want tests to be able to work a named dialog once it appears. Tests also need to read the database file a backup writes, not only the program's own database.

The shared test base opens the program's database through Query, which always points at MesimotDb.mdb under Variables.App_Path(). MessageBoxes runs a 50 ms timer while a test is running. On each tick it answers any visible message box and records its caption and text in Shown. Teardown disposes open forms and clears Forms.frmMain and Forms.frmSismatKnisa. When a test clicks btnSisma or btnGibuy, the program probably calls ShowDialog. That call runs its own message loop and does not return until the dialog closes, so the test's next line never runs while the dialog is open. The only code that can act inside that loop is a timer's Tick, just as message boxes are already handled.

So I will let a test register, before clicking, the steps for a dialog of a given form type. A second timer watches Application.OpenForms for a visible form of a pending type. When it finds one, it removes that entry and invokes the steps on the form. I am adding a separate DialogClock rather than putting this in Clock. The steps themselves press buttons that raise message boxes, and those boxes open their own modal loop inside the dialog timer's Tick. A Tick handler does not run again while it is still executing, so Clock has to stay free to answer those boxes. I remove the entry before invoking it, so a dialog that stays visible across ticks is not worked twice. If a step throws, the entry has already been removed, so it will not repeat. WhenShown is generic and casts the form to T, so tests can reach the dialog's controls directly.

Query gets an optional file argument. That lets the backup test open the MesimotDb.mdb copied into the new folder, and existing callers do not change. Teardown must also null Forms.frmSismaUpdate, Forms.frmGibuy and Forms.frmEmail, so a dialog cached by one test does not leak into the next. DialogClock is disposed alongside Clock.

The tests need to pin down several things. In order: the empty-password message, the refusal of "1234", the success message, and PasValid being saved as "4321". A restart should reject the old password and accept the new one. Backup must stay disabled until a folder is chosen, and it must create a timestamped GibuyMesimot folder that holds the saved reminder. Cancelling must report that nothing was done and leave the dialog hidden.